Several identifiers in the game scripts are misspelled: the audio manager's singleton accessor is `Instacne`, and names like `ChangeSoundEnabel` also carry typos. These make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

This settings panel reaches the audio manager through `AudioMgr.Instacne`. It calls `ChangeMusicEnable` and `ChangeSoundEnabel` from the toggle listeners, and reads `isEnableMusic` and `EnableSound` when it refreshes the toggles. I am renaming `Instacne` to `Instance` and `ChangeSoundEnabel` to `ChangeSoundEnable` on `AudioMgr`. Every call site has to follow, or the project stops compiling. That means this panel, `BgImageControl`, `CharacterControl`, `GameControl`, and probably other scripts I still need to grep for. I am also cleaning up nearby typos such as `m_isEnabeleMusic`, `NormlDelay`, `oPalyerPosY`, `udpateSlider` and `GetBeizerList`. I am not adding deprecated alias properties under the old names, because the callers all live in this project and a clean rename is simpler.

Behaviour must stay identical. The listeners still toggle rather than set the value. Assigning `isOn` in show still fires `onValueChanged` when the value differs, so that quirk stays exactly as it is now. I am leaving `SttingPanel` itself unrenamed. Renaming a MonoBehaviour class would also mean renaming its file and could break the script references in scenes. The check afterwards is simple: the project compiles cleanly, and music and sound toggles still persist their state across restarts.